The working-hours rule kinds are spelled differently from one part of the booking code to the next, so the same week, day or unlimited rule goes by several names. This file still uses its own set. I want the whole module to use one agreed naming for rule types, so it builds cleanly and reads the same everywhere. The confirmation questions and error messages must behave exactly as they do now.

In this file, the code that creates a rule switches on `type` using `WHRuleType.WRT_WEEK`, `WRT_DAY` and `WRT_ANYTIME`. For the week case it first moves `date` back to Monday and then builds a question covering that date plus six days. The day case asks about one date. The anytime case asks about a rule without a time limit starting from the date. If the save hits a conflict, it reports one of two Czech messages, chosen by whether the type is day or week. Elsewhere in the module the same enum is being normalised to `NORMAL`, `ONE_WEEK`, `ONE_DAY` (and `EMPTY`). The old `WRT_*` names here are inconsistent with that and probably will not compile once the enum uses only the new members.

The fix is a pure rename, mapping one to one. `WRT_WEEK` becomes `ONE_WEEK`, `WRT_DAY` becomes `ONE_DAY`, and `WRT_ANYTIME` becomes `NORMAL`, because its text describes an unlimited rule. I'm not adding a default branch or changing any wording, so behaviour stays as it is. Any other remaining references to the old names, in files I'm not editing here, still need a check. A test should confirm three things for each type: the question text, the Monday snap for week rules, and which of the two error messages appears when the conflict occurs.